The location view closure class in ViewModule needs its Invoke defined outside the file that holds its fields and constructor. Other screen closures already keep their Invoke bodies in separate files, and this one should follow, so the view module stays navigable with no change in behaviour.

LocationViewMapping is a sealed FSharpFunc nested in the static partial ViewModule. It maps a ViewEnvironment with an optional Location to a Writer whose result is a View or a LocationViewError. It holds the viewInfoBuilder field. At present the class is not declared partial, so every member has to live in one declaration. I want its Invoke to sit in a separate file beside the other closures (aho, nh, ni) that are already split this way. That Invoke reads the optional location, then runs LocationViewClosure with viewInfoBuilder and the environment.

The smallest step is to mark the class partial. Its fields, attributes and base type stay where they are. The new file's Invoke signature must use the same types as the base FSharpFunc, so I need to check that Output and Env resolve to the same AppViewOutputValue and AppViewEnvironmentValue types in both files. A test should confirm that the location view gives the same View and output as before for both a present and an absent location.